The main-UI task container uses the throwaway name `temp` for several different things. In two places it holds a pooled quest tracker item, `UIMainTaskItem`, that is being recycled. In another it holds the placeholder `UITaskItem` that is shown when no quests are tracked. Anyone reading the pooling and placeholder code has to trace each `temp` back to where it was set. The variables should have names that say what they hold, and behaviour must stay exactly the same.

In the code that recycles one task item by id, and in the loop that recycles every entry in `m_TaskItemDict`, the value is read into `temp`. If it is not null, it is pushed onto `m_TaskItemStack` and its game object is deactivated. These items return to the pool hidden, and GetTaskItem reuses them. In the `isNone` branch, a different `temp`, this time a `UITaskItem` taken from `taskItemTemp`, is refreshed, reparented under `itemTable` and given a scale of one. The two `temp`s differ in both type and role, which makes the code hard to read.

I'll rename the pooled `UIMainTaskItem` locals to `taskItem` and the `UITaskItem` local to `placeholder`, which matches the nearby comment about the placeholder item. Only local names change. The null checks, the push-then-deactivate order, the parent assignment and the scale stay exactly as they are. Calling the placeholder `taskItem` as well would blur the pooled/placeholder distinction that this rename is meant to make clear. The same rename applies to similar locals in the team, tips, PvP and pet panels. No tests are needed beyond confirming that the code compiles and that removing, resetting and showing the placeholder behave as they did before.